The parts editor screens still call the element-access and event-transfer layers through names that those layers no longer use. This file opens and closes its element with the old ST_SDCL_OPERATED_CLASS reference and delete values, and it reports check errors with the old CHANGE_ERROR_PARAMETER event. The editors should use the current element access types and event names, so that they build against the shared interface and the listeners still receive error notifications. The behaviour stays as it is today: open before registering, always close afterwards, then raise an error event.

At present the registration path opens the element in reference mode by passing ST_SDCL_OPERATED_CLASS.EN_OPERATED_REFERENCE to EntityAccessor.OperateElement. If that fails, it returns false without closing anything. Once the element is open, it closes it with EN_OPERATED_DELETE in two places: on the early failure return, and after the normal run before ChangeErrorItems. ChangeErrorItems fills an event argument from the first check result and fires CHANGE_ERROR_PARAMETER. EntityAccessor now defines its own ElementAccessType enum, and the event set has been renamed, so these call sites point at old names.

I will map the open to ElementAccessType.SAVE_POINT and both closes to SAVE_RESTORE. Open and close must stay paired, so that a failed open still skips the close and every successful open still gets exactly one close. SAVE_POINT and SAVE_RESTORE probably carry different semantics from a plain reference and delete, as the words suggest a snapshot and a rollback. I still need to check in EntityAccessor whether restoring discards edits made between the two calls. The error event becomes EventType.ErrorOccurred. A sibling editor also moves its JumpCell error fire to ErrorOccurred, so the receivers should handle one event in both cases.

Other editors need the same rename: UpdateVerifyBtn, UpdateCategory, UpdateModify and ExecuteOperation get new names, EventParam.Default becomes None, and the CheckInputString_* helpers take ref instead of out. A test should pin that a failed open performs no close, that a registration failure closes once, and that an error check raises ErrorOccurred with dwParam3 taken from dwSubInfo2 and bParam1 set to true.